The GFC exporters repeat the feet-to-millimetre factor 304.8 as a bare literal wherever they write a thickness, height, axis offset or coordinate origin. This happens in the skirt, dado and wall exporters and in the solid-shape coordinate export. Nothing ties these copies together, so a missed or mistyped copy would silently give wrong sizes in the exported model. I want every millimetre conversion in these exporters to use one shared, named scale. Exported values must stay exactly the same.

In the skirt exporter, the element-based path writes thickness as Convert.ToInt32(m_Thickness * 304.8) and height as m_Height * 304.8. For a left-side skirt it computes the axis offset from the thickness and clamps it to at least 50. The drawing-object path does the same multiplication on gSkirt.Thickness, AxisOffset and Height. The dado and wall exporters follow the same pattern, and so does the origin passed to ExportCoordinates3d. The factor is correct everywhere. The problem is only that it is duplicated, so there is no single place to read or change it.

I will replace each millimetre 304.8 with ExportUtils.MMSCALE, which carries that value. The storey-relative elevation sits next to these lines, and I am keeping its 0.3048 factor for now. It converts feet to metres, not millimetres, so folding it into the same constant would be wrong. Giving it its own name could be a separate step. I am also not building a helper that converts and rounds in one call. Some sites round through Convert.ToInt32, one wall exporter deliberately leaves the halved offset unrounded, and others halve after rounding with integer division. A single helper would hide those differences.

To keep output identical, MMSCALE must be exactly 304.8 as a double. If it were a float or a rounded value, results right at the .5 boundary under Convert.ToInt32's banker's rounding could shift. For example, 0.0656 ft must still give 20 mm, and the minimum of 50 for left offsets must still apply. A test should export a skirt, a dado and a wall with known feet dimensions and compare thickness, height, axis offset and the transform origin against the current output. Other exporters not yet checked probably still contain 304.8 and need a search.